The coordinate system picker properties cannot say which map the picker serves. A picker opened for a map therefore cannot list that map's layer coordinate systems, offer a custom projection fitted to the map, or filter by the map's extent. It also cannot be told to list every vertical coordinate system, as a global scene does.

Today CoordinateSystemPickerProperties carries the spatial reference, the map's MapViewingMode and a validation result that is valid once a spatial reference is set. The picker itself lives in a core common-controls namespace. The map-aware behaviour lives in mapping: looking up a map by CIM path, querying its layer extent, and asking the spatial reference service for a custom projection. So core cannot call mapping directly. I add properties typed as interfaces, ICoordinateSystemsProvider, ICustomProjectionProvider and ICoordinateSystemFilterProvider, so mapping-side classes keyed on a map CIM path can be plugged in. I also add a ShowAllVCSForGlobalScene flag.

Because these are plain settable properties, any of them may be null, and the picker code that reads them probably needs to check for that. The providers return null or false when the map is gone or the projection name is refused, and callers must handle that too. Tests should check that an unset provider leaves the picker as it is now. They should also check that the custom projection provider returns null for a rejected name and for a missing map.